The RTS camera script works, but its input handling carries small pieces of noise that make it harder to read and trigger IDE and analyzer hints. There is a string interpolation with nothing to interpolate, a local that is set to zero and then immediately overwritten, and several one-use temporaries that only copy a value before passing it along. I want these tidied so the input code reads directly and the warnings go away. Camera behaviour must not change at all: drag, scroll zoom, keyboard movement, easing and the pointer-over-UI check must all behave exactly as they do now.

The script's Update path reads mouse drag, scroll and keyboard input and feeds it into easing. Several spots there hold redundancies. The startup log in the setup method uses an interpolated string with no placeholders, so the `$` prefix does nothing. In the drag block, `f_vMouse_Delta` is initialised to `Vector2.zero` and then assigned from `Mouse.current.delta.ReadValue()` inside the branch that follows. In the scroll block, `f_fScroll_Dir` holds `Mathf.Sign( f_value_y )` only to be copied into `f_fScroll_Inc`. The keyboard blocks copy `f_vFront_Add` into `f_vFront_Target` and `f_vUpDown_Add` into `f_vUpDown_Target` before calling `_Easing_Follow`, and the mouse-button handling stores `_Is_Pointer_On_UI()` in a bool that is read once.

None of this is a bug; it is simply noise that analyzers flag as redundant. I want to remove it without touching any computed value. Dropping the `$` leaves the log text identical. Inlining `Mathf.Sign( f_value_y )` keeps the existing comment about only using the sign, which now sits directly above the expression it explains. Passing `f_vFront_Add` and `f_vUpDown_Add` straight into `_Easing_Follow` is equivalent because the targets were plain value copies of structs that are not modified afterwards; the stop checks after the easing still read the `_Add` vectors as before. Calling `_Is_Pointer_On_UI()` inside the `if` keeps a single call at the same point, so the early return behaves the same.

The one change that needs care is leaving `f_vMouse_Delta` without an initializer. C# definite assignment only accepts this if every path that reaches a read of the variable assigns it. The `if` branch assigns from the mouse; there is probably an `else` that assigns zero or another value, and I need to confirm that on the full block. If some path does not assign it, the compiler will refuse the build, so this cannot silently change behaviour, but I should check it compiles rather than assume.

I am deliberately not renaming the Hungarian-style fields or restructuring the easing or drag-mode logic. That would widen the change beyond cleanup and make it harder to verify as behaviour-preserving. No other file needs to change, since everything touched is local to these methods.

There is little to unit test in a MonoBehaviour driven by the Input System, but a play-mode check should confirm the behaviour holds: the same log line appears on start, each scroll notch still gives a unit step in the right direction, F and Page Up/Down movement still eases in and settles, and pressing over UI still does not start a drag while releases over UI still end one.